Dialog button labels, button colours and titles are hard-coded as literal strings like "Ок", "#FFFFFFFF" and "Сообщение" at every InfoActionDialogController call site. The copies drift apart, and changing a label or colour means hunting through many files. The dialog defaults should be defined in one shared place.

In GameManager, the workshop-loading method calls InfoActionDialogController.Instance().ShowDialog twice: once when the chosen workshop isn't built yet, and once when the player is already in workshop number _workshopId. Both calls pass a literal "Ок" as the button text. The first message is also written as an interpolated string, although it interpolates nothing. The same literal appears in OrderManager and SettingController, and the white colour hex string and the "Сообщение" title are repeated across the WindowTileIniter classes and MaterialManager. Nothing ties these copies together, so one could change while the others stay put.

I'll expose shared constants on InfoActionDialogController for the OK label, the default title, the colours and the default slider bounds, and point every call site at them. Plain constants are simpler than new ShowDialog overloads or more optional parameters, because the argument order callers already use stays as it is. In GameManager I'll pass the OK constant and drop the needless $ from the first message. The message texts themselves stay literal. Behaviour shouldn't change, so a quick check is enough: the two dialogs should still show the same text with the same button label.